When the command encoder queues commands, EnqueueReadbackTask returns default(T) and not the value the task read. The assignment happens later and the caller never sees it. Readbacks should return the real value whichever record mode the device uses, so callers can rely on them.

Today EnqueueReadbackTask wraps func in a command that assigns retVal, calls encoder.PushCommand(ref gc), and returns retVal straight away. An encoder that runs the task inside PushCommand fills the value in. A queued or threaded encoder only stores the command, so the method returns default(T), and the assignment that comes later is lost. The doc comment even admits this. The fix is to make sure the command has run before returning. If the encoder is also an IGraphicsCommandProcessor, I call Flush() on it right after the push. Flushing also runs everything queued before the readback, which is the ordering a readback needs. Encoders that are not processors are left alone, because they probably run commands at once anyway.

I still need to check that Flush on the threaded path blocks until the work is done, and not just until it is handed off. I'll rewrite the doc comment to state the new guarantee. A test should set RecordMode to CommandRecordMode.Queued, run EnqueueReadbackTask with a task that returns 7, and assert that the call returns 7.